Time patterns that use the CLDR ISO offset field (ZZZZZ, as in "HH:mm ZZZZZ") are formatted wrongly: the output does not show the numeric UTC offset that .NET's "zzz" gives, such as "+01:00". Times formatted with such patterns should show that offset exactly as .NET would.

The CLDR-to-.NET conversion in DateTimeFormatter is a chain of Replace calls. Today ZZZZZ becomes "'zzz". The leading apostrophe is stray: .NET reads it as the start of a quoted literal. Worse, the chain then replaces "zzz" and "zz" with LocalTZShortToken. So the "zzz" just produced for the offset is rewritten into the local time-zone token. ZZZZ, which becomes 'GMT'zzz, falls into the same trap, because it also comes out as a "zzz" that later steps consume.

Dropping the apostrophe alone does not help, because the lowercase z steps still rewrite the result. I will move all lowercase z replacements to the front. After that, the ZZZZ, ZZZZZ, OOOO and O rules can emit .NET "z" and "zzz" that nothing later touches. The X and x mappings to z already come last. For the test, I will add a long time pattern "HH:mm ZZZZZ" to the English fixture data. The test formats with FormatLength.None for the date and FormatLength.Long for the time, and expects exactly time.ToString("HH:mm zzz", English).